Extracting annexes from a minute that has none crashes today. This happens with both V4 and V1 minutes when the annex list is null. A minute with no annexes should extract nothing and leave the target folder empty. It should not throw, because annexes are optional.

Both flux classes loop straight over the annex collection when they extract annexes. The V4 loop walks `Minute.Acte.DonneesSigneesCommunes.AnnexesActe`. The V1 loop walks the `Annexes` property of the cast `DonneesSigneesCommuneType`. The V1 comment even warns that it throws when the list is null and tells callers to check `ContainsAnnexesActe` first. That leaves the guard with every caller, which is easy to forget. A minute built without annexes probably deserializes with a null collection, so the loop throws on it. I'd rather make the loops treat null as empty, by falling back to an empty array in each one. Adding a separate guard that callers must remember is the weaker choice. A null acte should still throw, and the V1 comment should now say that and that a minute without annexes extracts nothing.

The test should cover both versions. The V4 case takes the usual minute fixture and sets `AnnexesActe` to null. The V1 case builds a bare minute whose `DonneesSigneesCommunes` has no annexes. Both calls should return without an exception, and the output folder should contain no files.